The test suite reaches into private members through several overlapping reflection helpers: Jobs0Kit, Jobs2Kit and Kit, each with its own calling convention. Jobs2Kit makes every call name the declaring type and pass the instance as an argument, and static calls need an explicit null. This makes tests noisy and easy to get wrong. Tests should instead use one consistent helper where the instance, or the type for static members, comes first and the member name follows.

Right now this subtitle drawer test mixes two styles. It initializes the SubtitlePlayer with Jobs2Kit.Call(typeof(SubtitlePlayer), "Init", player) and reads the drawer's private "ds" field with Jobs2Kit.Get(typeof(HiePropertties_SubtitleDrawer), "ds", drawer). It calls Refresh with Jobs0Kit.Call(drawer, "Refresh"). Other tests also use Kit.Call, Kit.Get, Kit.Set and Jobs0Kit.CallOn(type, null, ...). Naming the declaring type by hand repeats what the runtime type of the instance already gives. I want every test to go through UiKit, which the test code already uses for building objects (UiKit.Add). The forms are UiKit.Call(target, name, args...), UiKit.Get(target, name) and UiKit.Set(target, name, value), and a Type is passed as the target for static members. Jobs2Kit's static SetNewEndFor call therefore loses its null argument. Private members inherited from a base class still need a look. If UiKit's lookup only searches the runtime type, something like VisionGraphicBehaviour's referenceTimeline field, read through an instance of a subclass, would not be found. So UiKit should probably walk up the type hierarchy.

In this file, the Init call, both Refresh calls and the "ds" lookup inside Shown() switch to UiKit. The assertions stay as they are: sorted content, indices 1 to 3, and a lone line spanning 0 to Player.CaptureMaxLength. They pin down that behaviour is unchanged. The other test files get the same swap, and the old helpers can go once nothing uses them.